When a nine-slice frame is drawn smaller than its source image, the corners keep nearly full size until they reach half the destination, which squeezes the middle strip away. Small frames should keep the source's corner-to-middle proportions instead.

Today the corner size is the source third (w, h) capped at half the destination. Any destination narrower than two full corners gets corners of half its width and a middle column of zero width. Take a 32-pixel source with 10-pixel corners drawn 18 wide: it gets 9-pixel corners and no middle. Even a 20-pixel destination still gets full 10-pixel corners and nothing between them. So small buttons lose their centre texture entirely. I want the corners to scale by the destination-to-source ratio. That is Dest.Width * w / Src.Width, still capped at w, so a destination at least as large as the source keeps w exactly. The same applies to height.

Integer division truncates, so the 18-pixel case gives 5-pixel corners and an 8-pixel middle. The same rule then gives sensible sizes across every destination smaller than the source, not only below the half-width cliff. A zero-size destination still yields zero. The new form divides by _Src.Width and _Src.Height, though. I should check whether callers ever pass an empty source rectangle, because the old code never divided by it. A test should pin the 32-to-18 example: 5-pixel corners and an 8-pixel middle, plus unchanged corners when the destination is at least the source size.